The drag tests set up their camera the same way in more than one place. Each theory starts the scene and, when the block moves along z, moves the camera overhead looking straight down so that screen-up maps to world +z. That setup is copied into both the basic drag theory and the moved-and-scaled-parent theory, and only one copy carries the explanatory comment. I want the camera setup to exist once, so the tests cannot drift apart and new drag tests can reuse it.

Today both A_block_follows_the_pointer_along_its_axis_within_its_limits and A_block_off_the_origin_in_a_moved_scaled_parent_keeps_to_its_track begin by calling Scene.Start() to get a Camera. For the 'z' axis, each then sets the camera position to (0, 10, 0) and its euler angles to (90, 0, 0). The two copies are identical except that only the first has the comment saying that looking down makes screen-up world +z. Neither test uses the cam variable after that block, so the only thing that matters is the side effect on the camera.

I'll move this into a small static helper next to the existing Axis and Along helpers. It takes the axis character and does the start-plus-reposition, and the comment moves with it. The helper returns nothing, because no caller needs the camera. I'm keeping the axis test inside the helper rather than splitting it into a separate "z camera" helper that callers would have to remember to call. The point is that every drag test gets the correct camera from one call.

This is a pure refactor, so behaviour must not change. Scene.Level() and everything after it still runs after the camera is positioned, in the same order as before. The 'x' and 'y' cases still get the default camera from Scene.Start() with no changes. No new test is needed. The existing InlineData rows, including the 'z' cases such as MouseDraggZ2, already pin down the result, and they should pass unchanged. Other test classes may repeat the same setup, which is probably worth a look, but I'm leaving them alone here.